The WCF service project no longer compiles against the reorganized core and shared libraries. In the external queue service, the device status provider interface name is ambiguous, the queue type used for externally received messages no longer exists, and the extension used to read the caller's URI from the operation context does not resolve. I want the service to build again and behave as before: messages received from outside still land in the device's queue, and the caller's URI is still recorded as the source when the sender gives none. Until then, the service cannot ship.

The external queue service resolves its device status provider through `ServiceProvider.GetInstance<IDeviceStatusProvider>()`. It has two receive paths, one that decrypts the payload and one that takes it plain. Both deserialize a `Message`, zero its ids, set `QueueType.External` and fill `SourceUri` from `op.GetCallerUri()` when the sender left it empty. The encrypted path also calls `op.GetCallerUri()` in its else branch. After the library reshuffle, `IDeviceStatusProvider` probably resolves to more than one type through the namespaces this file imports. `QueueType` apparently no longer has `External`. The sibling channel service is moving its `Inbound` purges to `QueueType.Queued`, so `Queued` looks like the single remaining value for messages waiting in a device queue. The `GetCallerUri` extension also no longer binds.

The fix is to qualify the interface as `Alrora.Core.IDeviceStatusProvider` in both the field and the `GetInstance` call. This matches the concrete `DeviceStatusProvider`, which now implements the Core interface, so the lookup finds the registered implementation. I could drop one of the using directives instead, but other types in this file likely rely on both namespaces, so qualifying only the one name is less risky. Both receive paths set `QueueType.Queued`. The caller URI becomes the static call `WcfHelpers.GetCallerUri(op)` at all three sites. That keeps the same input and result and avoids depending on which extension class happens to be in scope. I still need to check that this helper returns the same value as the old extension, including null or empty when there is no remote endpoint, because the else branch tests for `String.IsNullOrEmpty`.

A test should post a message through each receive path and check three things: the stored message is `QueueType.Queued` with zeroed ids, an empty `SourceUri` is filled with the caller's URI, and a supplied `SourceUri` is left unchanged. A second test should confirm the service constructor resolves the Core status provider.